The detail-panel test for a design's scene bundle stops at "the download finished and the design button is offered". It never opens the design. Because of that, nobody notices that opening a saved design does not work. The design's JSON holds no house message, so the house of its plan never gets built in the design scene. The test should start the way the Player starts, from the main scene, and use a real design of a plan that has 2D JSON. After the download it should open the design and check that the plan's house stands in design mode.

Today the test builds a bare ModelManager with an AssetBundleDownloader and a HouseDesignManager by hand. It then calls loadDataById("11", 1) on the detail panel and checks that the download button shows while the design button does not, that the bundle reaches LoadingState.Loaded, and that the bundle is cached. It says nothing about what happens when the user actually opens the design. In the content-loading code, when a m_HouseDesignContent already exists, the else branch writes the style into m_HouseDesignContent.housemessage. A saved design's house_json, such as a product instance list with one sofa, carries no house message. So housemessage is null at that point and the plan's house cannot come through. I am probably looking at a null dereference on housemessage.style, but I still need to check exactly how it fails.

The fix in the loader is small. If the existing content has no housemessage, take _data.house_mes whole. Otherwise keep the current per-field copy. I prefer this to creating a fresh HouseDesignContent, because that would throw away the product list the design JSON just filled in.

In the test I stop wiring managers by hand. I set SceneManager.s_sceneBuilder to Player.Scenes.Build, load Player.Scenes.First and let one frame pass, so the managers come up as they do in the Player. I register a plan through AutoInterface.AddHouseType with House.PlanJson and the same placeholder bundle path the cache assertion already checks. Then I add a sample design with from_id pointing at that plan and load it with type 3 instead of 1. The Player's wiring does not give HouseDesignManager a root, so the test wires a plain "Root" object itself.

After the existing download assertions, the test clicks mDownloadContainter's button. It waits until the last SampleHouseDocumentBehaviour has a wallRoot with 4 children and BuildTests.Finished reports it built. Then it asserts that VRRoomMainUI2.instance.MInterfaceMode is DesignMode. That pins down both things: the plan's walls exist, and the UI switched into design mode.